Saving or locating a ChangeSkillData or SkillActing entry in the XML crashes with a NullReferenceException when the parent element node is missing. It should quietly find nothing instead. Editing data without that section is common, so a crash there loses the user's work.

Both search loops count only element children whose names contain "ChangeSkillData" or "SkillActing", so the nth item maps to the nth matching element. Each loop reads elementNode.ChildNodes.Count in its condition without checking elementNode first. When the lookup that produces elementNode returns null, the first condition check throws. The existing early return just before one loop evidently guards some other case, not this one. The same pattern appears in the loops for DirControlInputAngle, ChangeSkillInfo and the resource list, so I am applying one fix everywhere.

I am adding `elementNode != null &&` at the front of each loop condition rather than writing separate early returns. That keeps each edit to one line and leaves the loop bodies and the counting rule unchanged. A null node then means zero iterations. I still need to check what the code after each loop does when nothing matched, because it must handle "not found" cleanly. A test should cover two things. First, a missing parent node raises no exception and changes nothing. Second, with the node present, the index still skips comments and non-matching children.